The audio manager keeps a private list whose name says it holds every audio source. In fact it holds only the game music and button sources, while the effect sources sit in a separate list. Anyone adjusting volumes reads the name, assumes the music volume setter touches every source, and gets it wrong. The random-pick locals in the win and fish-death sound methods also use a cryptic name. I want these names to say what they hold, so the two volume paths are easy to tell apart. Runtime behaviour must not change.

Right now `_AllAudioSrc` gets `mGameAudio` and `buttonMusicSource`, and the volume setter that checks `fVolume` is between 0.0 and 1.0 loops over it and sets each source's volume. The effect sources, starting with `audioBG`, go into `_soundList` instead. The summary comment above the field already describes this split, but the field name says the opposite, and next to `_soundList` it reads as a superset. I'll rename it to a music-specific name that pairs with `_soundList`. I'm choosing a rename over moving sources between lists or merging the lists, because that would change which sources each volume setter reaches, and the comments say each list should get only its own kind.

The field is private, so every reference should be in this class. I need to update the declaration, the two `Add` calls during setup and the loop in the volume setter, then search the class for any leftover use of the old name. It's an `ArrayList` holding runtime-added components, so renaming it probably doesn't disturb any serialized inspector data, though that's worth a quick check. While I'm here I'll rename the local `rad` to `index` in the win-sound method and in `play_fishDieSound`. Neither method has a parameter called `index`. `playOnePersonWinColor` does, but it's a separate method, so nothing clashes. The bounds stay exactly as they are: `Random.Range(0, 2)` still yields 0 or 1, and the fish-death pick still assumes at least one clip, as the comments warn.

Since nothing should change behaviour, a test should pin down the split. Calling the music volume setter with a value in range should change `mGameAudio` and `buttonMusicSource` only and leave the effect sources alone. A value outside 0.0 to 1.0 should change nothing.